Some code in PlayerManager and PlayerStats is harder to read than it needs to be. The armor-resistance step in damage handling carries a cast that does nothing. The next-level experience calculation and the JSON loading helper use vague "temp" local names. I'd like this tidied so the intent is obvious at a glance, with no change to gameplay numbers or save loading.

This is a readability pass with no behaviour change. In the damage path, armor resistance is `(int)(currentPlayerStats.playerCurrentArmor/3)`. Dropping the explicit cast only compiles if `playerCurrentArmor` is an integer type. It is probably an int, which makes the division integer division already and the cast pure noise. I'll confirm the field's type before removing it. If it turned out to be a float, the cast would be doing real truncation and would have to stay. The rest of that branch stays as it is: subtract the resistance, then clamp to a minimum of 1 when damage is at or below zero.

In `ChangeNextLevelExp`, the accumulator `expTempo` starts at `firstLevelExpirience` and is multiplied by `nextLevelMultiplier` once for each level above 1, rounding each time. I'll rename it to `nextLevelExp` so it matches what gets stored in `playerNextLevelExperience`. In `CreateFromJson`, `tempPlayerStats` becomes `loadedStats`, and the `DefParams` call still runs after deserialization. All of these are locals, so no other code needs to change. I'll leave the misspelled `firstLevelExpirience` field alone because renaming it would touch serialized data. For tests, a quick check should confirm that the next-level experience values for the first few levels and the armor-reduced damage, including the clamp to 1, match what they were before.